Race winnings sometimes come out one coin short. A payout is the odds times the stake, but the product is cut down to a whole number instead of rounded, so 1000 staked at 4.06 pays 4059 rather than 4060, because the product lands just below the true value. In the high-stakes rooms, the result screen's reward figures can also overflow when a payout passes the int range, such as 100,000,000 on a trio at 89.67. Every bet kind (single, quinella, trio) should credit, and show, the exact odds × stake, rounded to the nearest coin.

Every row class settles its own winning bet. BettingSingleListItem pays when ranks[0] matches m_number. BettingTrioListItem has six branches, one per order of its three horses, and BettingDoubleListItem pays on either order of its pair. In each case the reward is the race's odds (single_, triple_ or double_) times this stake, cast straight to long, and handed to UserData.instance.AddRaceReward under the race's endDate. The cast truncates toward zero. Odds like 4.06 have no exact binary form, so 1000 × 4.06 evaluates to 4059.99…, and the player is credited 4059. Nothing is wrong with the formula. The loss comes only from turning a double into a whole number by chopping it.

The fix I want is to round to the nearest coin at every place a payout becomes an integer. I considered adding a small epsilon before truncating, but that is a guess at the error size and would still misbehave on large stakes, where the error grows. Changing the odds to decimal would ripple through the race data and the JSON handling, which is far more than this needs. Math.Round on the same product keeps the formula readable and corrects the error in both directions. Every result still fits in long.

The same truncation happens in FrameSubRacing, which computes m_singleReward, m_doubleReward and m_trioReward for the result screen. It casts to int, which has a second problem. In the Diamond room a trio at 89.67 on 100,000,000 pays 8,967,000,000, which is beyond int, so the displayed reward would wrap. Those calculations should round and produce long. The fields themselves probably need widening to long too, along with whatever formats them into labels, and I need to check those. The trio path there also clamps the rate to 999.9 before multiplying, and that clamp stays as it is.

I am also bringing the single and trio rows under the shared IBetRateRow contract that the double rows now implement. That contract is UpdateBetRate(double) returning a float, plus SetBetRateStatus(int, bool). The goal is for the three bet views to refresh odds and blink moved rates through one BetRateRows helper instead of each view doing it separately. Both classes probably already have methods with those names, but I have to confirm the signatures match exactly, or the classes won't compile as implementers. Then I have to switch the views over to the helper.

On edge cases: a losing bet still adds nothing, and the branch conditions don't change. The trio's six permutations stay separate branches, each paying the same rounded triple_ × stake. Rounding changes every result whose fraction is at least a half, including those that sit a hair below a whole number, which is the case in question. An exact half would use .NET's default midpoint rule, but stakes are probably round amounts, so that case seems unlikely.

The tests should pin this down with concrete numbers, not by recomputing the same expression, which would hide the bug. One test sets single_ to 4.06, asserts the stake is 1000, and expects exactly 4060 added to the player's money. The per-kind theory should start with 1,000,000,000 and stake 100,000,000 on each of the three bets, with odds set to 4.6, 2.3 and 89.67. It then asserts the balance drops to 700,000,000 and the race reward is 8,967,000,000, plus 460,000,000 when the single wins and 230,000,000 when the quinella wins. That covers both rounding and the above-int trio total.